This sales card's code-behind is cluttered with redundant casts: `dockMain` is cast to `DockPanel` and `cartLocationList` to `ListBox` when the fields probably already have those types. Remove the noise so the code reads plainly and analyzer warnings go away, with no change in behaviour.

The card calls `IsUserVisible((DockPanel)dockMain)` in two places: the `IsVisibleChanged` handler, which makes the call only when the new value is true, and `UserControl_SizeChanged`. The location picker handler reads `(cartLocationList as ListBox)?.SelectedItem as LocationModel`. I expect `dockMain` is declared as a `DockPanel` and `cartLocationList` as a `ListBox` in the XAML, which makes both casts identity conversions that the analyzer flags. I'm cleaning up the same pattern across several views. I still need to confirm the declared element types, because if either one differs, removing the cast could change overload resolution or fail to compile.

The fix is just to pass `dockMain` directly and to use `cartLocationList?.SelectedItem`. I'm keeping the null-conditional so the null-location path stays the same: the command does not run, and the picker still closes and returns focus. I'm not trying to change behaviour here. A build with no new warnings, plus a quick check that selecting a location still runs `ChangeLocationCommand` and resizing still recomputes the layout, is enough.